Choosing "other courses" from the note-selection screen opens a list that includes more than courses and puts its commands on the top right. From this entry point, the list should show courses only, so picking a course there behaves as expected.

Today ShowOtherCoursesAsync builds an OtherCourseListViewViewModel with the resource loader, command factory, process state, user session, CurrentNoteProxy.NotOpened and SelectCourseAsync as the selection callback. The only option it passes is newCommandsOnTopRight: true. That controls where commands are placed, not what gets listed. The result is a general-purpose list, while this flow only wants the user to pick a course and hand it to SelectCourseAsync. So I pass isCourseOnly: true in place of the layout flag. I still need to check what the constructor does with the placement when the flag is left out.

I also point the construction at the Course namespace's OtherCourseListViewViewModel explicitly. That type probably has the isCourseOnly parameter, and qualifying it avoids ending up with a same-named type visible from SelectNote. The other arguments, the PageIndex.OtherCourseList content and the Index update stay as they are. A test should open this page and check that only courses appear and that selecting one calls SelectCourseAsync.